The sale return form cannot reliably load its data. Its parts each keep their own database connection field, and these fields are not set up the same way. The client list, the latest-invoices list, invoice particulars and client details can fail as soon as they open one of them.

The form should use the application's single shared connection everywhere, with the same open and close habits it has now. The invoice number that the return check compares against should also be the same value the form sets when it searches for an invoice or loads a saved return.

In this part of the form, four loaders work through a form-level SqlCeConnection field called selectedInvCon. They are the particulars loader for a chosen invoice, the distinct client name list, the list of the newest 100 invoices, and LoadClientDetails. Each one opens the connection, fills a DataSet or reads from a SqlCeDataReader, and closes it again. The comment in the particulars loader says the connection must be closed on entry because every method opens and closes it itself. selectedInvCon is declared with a plain Dim and no New. Nothing in these lines gives it a connection object, so it holds Nothing until some other code assigns it.

The other partial files of SaleReturnForm have the same pattern under different names: cnSaveSearch for the invoice search and the particular-detail loader, _connection for the quantity and serial checks, and SecondCon for loading a saved return. That makes four fields that all point at the same database, and each one is a separate place that could be left unassigned. This is probably why the loaders break. The fix I want is for all of them to go through kbact, which I take to be the connection the rest of the application already shares. I still need to confirm where kbact is created and that it is closed whenever control reaches this form.

I am choosing to switch to kbact rather than wrapping each query in its own Using block with a new connection. The form's comments already describe one shared connection with a strict open-then-close discipline: the search closes it before LoadParticulars, and LoadClientDetails closes its reader first. Moving to kbact keeps that discipline exactly as it is. It only changes which object it applies to. Each loader's queries, parameters, ordering, and combo-box binding stay the same, including removing and re-adding the SelectedIndexChanged handlers around the DataSource assignment and the Id 0 placeholder row at index 0.

There are some edge cases. Since every loader now shares one object, nesting matters more. If any method calls another loader while kbact is still open, the inner Open will fail. I need to check the call chains from OnClientSelected and OnInvoiceSelected. Within this file, LoadClientDetails has to keep closing ClientAddDR before kbact. The comment that mentions selectedInvCon also needs to name kbact.

The same consolidation applies elsewhere. cnSaveSearch, _connection, and SecondCon should be dropped, and their uses pointed at kbact. While I am doing that, the invoice-number fields should be merged. The return check compares InvoiceNoComboBox.Text with _validInvoiceNo, but loading a saved return sets InvoiceNoWithoutPrefix. That probably means a reopened return can fail the check. Both should use _invoiceNo. The unused SQLiteConStr and the duplicate _serialNoLabel can also go, and the display should use the existing SerialNoLabel.

A test should open the form and confirm that the client combo fills with distinct names and the invoice combo fills with up to 100 invoices, newest Id first. It should pick an invoice and check that the particulars list starts with the placeholder row. It should select a client and check that the mobile, address, state, and GSTIN boxes fill in. After each of these steps, kbact should be closed again. It should also reopen a saved return and confirm that adding an item gets past the invoice-number check.